Database functions that return rows or a table (set-returning functions) are handled as if they returned a single scalar value. In $metadata they should show up as returning a collection of their result type, and a GET such as orders_of(customer=1) or big_orders(minimum=50) should return a feed of rows with their columns. Functions invoked through a POST action, such as a void set_city function in PostgreSQL, should also run, because CALL only works for procedures. Without this, a large class of PostgreSQL routines can't be reached through the service.

Today BuildFunctionCall always produces "SELECT fn(args)", sets request.Context to the import, and treats the result as one scalar value. That is right for order_count, but a function whose owner's facets are of kind Collection yields rows, and the scalar path can't project their columns or write them as a feed. On the action side, the routine request is built as a stored-procedure call. PostgreSQL accepts CALL only for procedures, so a function behind a POST, like set_city, probably fails.

For collection-returning functions I plan to treat the function as a row source. I'll add each unsealed member of the element EntityType2 that has a DatabaseField to request.Changes and give the call an alias. Then I'll build the query with dialect.BuildSelect over BuildSelectList, with FROM fn(args) alias, and set a NavigationSource named after the import so the rows come back as a feed. I'll set Context only on the scalar path. I could leave it as SELECT * with generic reading, but going through the select list keeps the column order and typing the same as for entity sets. For functions run as actions, I'll rewrite the command as text: SELECT * FROM fn(p0, ...). The parameters get renamed by position, since positional ODBC markers ignore names.

Tests should cover several things: $metadata declares Collection(public.orders_ofResult) for orders_of, rows come back in order (10 then 11), and big_orders filters and serialises the exact values. A set_city POST should return NoContent and actually update the city next to the rename.